The shared CSV reading helper is gaining a new option, and the Talrotro Excel formula parser must keep splitting formulas exactly as it does now. That includes mixed comma/semicolon formulas and the quote-stripped re-split. Otherwise the security names it produces could change and break lookups of existing series.

The parser tries both separators on the input with StringUtilities.ReadCsv, using '"' as the quote and '\\' as the escape. It takes the first record of each, and whichever separator gives more parts becomes the outer split. IterateSplit then splits each part again with the other separator. Inside that inner split, quotes are removed first and ReadCsv runs again. ReadCsv is probably getting a fifth boolean argument whose default alters how fields are read. The names this parser produces probably end up as Talrotro series names that the new series provider parses by colon, so any drift in splitting or trimming would show up as different security names.

I'd rather state the choice at every call site than rely on the default. So all three calls pass false, which I expect keeps today's behaviour; I still need to confirm that against ReadCsv itself. Other ReadCsv callers in the project also need a look. A test should pin down how comma-only, semicolon-only and mixed formulas split, plus a quoted separator, a backslash escape and surrounding whitespace.